After an order is reset, the product size buttons in the iDesk print panel keep showing their old copy counts, and the title caption does not reflect the cleared totals. Likewise, when a print type or margin is chosen, the selected product's title does not follow it: it keeps naming the previous size or finish. The panel's counts, caption and price should stay consistent after resets and selection changes.

When the image set is cleared, the code empties PrintCharts, the copies panel and image_View, then calls ActualizarVistaDeTotales. It never touches the PrintProductNew controls in pnlProducts, so each keeps its old CantidadCopias. It also never refreshes the per-element caption. I will zero CantidadCopias on every product control and then call ActualizarVistaDeTotalesElement. The start-up path sets Images before SelectFirst has run, so SelectedProduct can still be null there. I will guard the call on that and note why in a comment. In the two loops that search for the item matching sel_print, a match currently just breaks. The type or margin that was found is never written back, so the caption keeps describing the old choice. On a match I will assign SelectedProduct.SelectedType or SelectedMargin before breaking. In the filter loops I will compute Selected from bvisible and not read it back from print.Visible. The local value is the one just decided, and Visible probably stays false while the control is not shown yet.

The tests should check several things. The title starts with "10x15 Brillo Sin marco" after the choice and follows a switch to 13x18. The caption shows the per-copy amount once a tile is dropped. After Images is reset, the caption shows zero and a later drop gives the expected price.